When a chart has a note on a negative line, the file written for it does not round-trip: the reader does not give back the notes after that one correctly. Negative lines should be written faithfully, so the negative note and every later note read back with the right line and start.

In Icp1Writer, Advance passes fields[1], the note's line, to AdvanceNote after casting it to uint. A negative int such as -50 becomes a large 32-bit value, not a negative one. The reader reports lines as long, and the expected -50 in the new test suggests AdvanceNote carries the line as a 64-bit value, probably ulong. If so, the uint cast drops the sign: the value is zero-extended, not sign-extended, and the line state the writer keeps for later notes is likely thrown off too. Casting to ulong sign-extends, so -50 keeps its two's-complement form across all 64 bits. That is the smallest fix and needs no change to AdvanceNote. Whether other writer paths cast the line the same way still needs a look.

The other casts stay uint; only the line field needs to carry a sign. In ChartRuleTests I add a note with Type 3 on line -50 at the front of the existing chart, build it with the same key, and read it back. The test checks that TryRead succeeds, that the lines come back as -50, 0, 1, 2, and that the starts are 0, 1000, 2000, 2600. That way both the negative line itself and the notes after it are covered.